Tests based on the example-app harness pass even when a script throws partway through. The engine prints the exception and keeps going, so the failure gets lost. Every test should fail whenever a script exception occurred during its run, without each test having to check for it.

Today Play sets Engine.Out to a StringWriter, starts the scenes and steps the engine once. Tests read Output and assert on particular strings. If a script throws, the engine writes a message and continues. A test that only checks, for example, TextOf("Username") or a button's state can then pass even though the run broke. I could add an assertion to each test, but that is easy to forget. I am also about to extend MultiPlayerTests with more peers joining, and that is exactly where a quiet exception could slip through.

xUnit disposes the test class instance after each test. So I make Play implement IDisposable and assert in Dispose that Output does not contain "exception in ". That assumes the engine's exception message uses that wording, which I still need to confirm. A test that intentionally provokes an exception would now fail, so I should check whether any test does that. Some expected messages, such as "this phone is not listening", must not contain that substring.